The grown-up screens need two things the shared utilities don't yet provide. One is a way to turn screen points into world units for a given camera, so UI such as the parental gate and fades can be placed and sized correctly for both orthographic and perspective cameras. The other is a link to the publisher's page in the current platform's store, so a "more apps" action has somewhere to go.

The utility class already builds a store link for a single app. It picks the Apple URL for ios and tvos and the Play URL for everything else, switching on MgUnityHelper.platform. What it lacks is a developer-page counterpart. I'll follow the same switch and fallthrough so the platforms stay consistent, and build the id from AppConfig.prefixAppsDevUri plus AppConfig.idAppsDevUri. I still need to check that AppConfig defines both fields. A test should confirm that ios and tvos get the Apple developer URL and that other platforms get the Play dev URL.

For the point scale, the visible world height is 2·orthographicSize for an orthographic camera. For a perspective camera it is 2·tan(fov/2) at one unit in front. Dividing by pixelHeight gives world units per screen point. With a 768 ortho size and a 1536-pixel height that comes to 1, which is a good value for a test to pin. A perspective camera should be checked against the tan formula.